Many of the client's View code-behind files have gathered `using` directives that nothing in the file refers to any more. They clutter the header, hide which namespaces each screen really depends on, and trigger IDE/analyzer warnings. The goal is to trim each file's imports to the namespaces it actually uses, with no change in behaviour and with a build that still succeeds.

The file opens with a long block of imports. Several of them look like leftovers from earlier work: `K_ESCOMPASS_CLIENT.Facade`, `SYMETEC_COMMON_LIB.Enum`, the DBDefinitionObject, masterTableData and KAMI_DATA namespaces, the DTO namespace, `K_ESCOMPASS_CLIENT.ViewModel`, `BRATEFEN.DataObject.Base` and the Common and Common_VM namespaces. I plan to drop those and keep only what the class body still uses, such as SpreadGrid, UserDataType, the ViewModel types, Utility, Base and System.Windows.Input. I'm deleting directives only, not rewriting code to use fully qualified names, so the body stays exactly as it is. Several other View files get the same header cleanup, and one of them also loses an unused `updateHyoshiData` method.

The risky part is extension methods and types whose names clash. If I remove a namespace that quietly supplies an extension method, or that decides which of two same-named types is picked, the file can fail to compile or bind to a different type. I can't run tests on this, because the build is the check. The project has to compile cleanly, and I need to look for any new ambiguity or missing-symbol errors in the files I touch.